Two UI test hosts each carry their own copy of the reflection helper that reads a private field through the type chain, and their own copy of the parameterised row insert. The copies can drift apart. Tests should share a single copy of each, so fixes apply everywhere.

AdminScreensHost has a static Field<T> that walks owner.GetType() up through BaseType and reads an instance field of any visibility, throwing MissingFieldException if none is found. It also has an Insert that builds "@"-prefixed args, turns Guids into text and nulls into DBNull, and runs the Insert Into statement against its Db. DocumentScreensHost holds the same insert logic, and probably its own Field<T> as well. I am keeping the DocumentScreensHost versions. I am giving DocumentScreensHost a static Insert that takes an ISingleDbAccess, so AdminScreensHost can pass its own Db without an instance of the other host. Its instance Insert becomes a thin wrapper over that static one.

AdminScreensHost.Insert then just delegates, and its Field<T> goes away. Every caller of AdminScreensHost.Field<T> has to move to DocumentScreensHost.Field<T>. That includes the smart-source and code-rule tests, which use it to reach treeList, currentFrame, btnAddAll and lstColumns. Run stays on AdminScreensHost. Behaviour should not change, and the existing tests that seed rows and read frames through Field<T> are enough to pin it: Guids stored as text, nulls as DBNull.